Study Bible additions can be recorded more than once. The same kind of change, attached to the same place with the same contents, appears twice and differs only by its id. These repeats clutter the data and would apply the same note twice. We need a way to find such repeats and remove them so that only one copy of each addition is kept.

Today the study Bible operations keep a list of Additions. Each one is a UsfmModify, and each carries its own Guid. Nothing stops two additions that are identical apart from that id. To spot repeats, I plan to turn each addition into XML with ToXml, strip the Id attribute, and compare the resulting strings with a HashSet. The first occurrence is kept, and each later match is yielded as a duplicate. Comparing the serialized form is simpler than writing a field-by-field equality, and it follows whatever ToXml already captures. Removal goes through the existing RemoveAddition and then saves every book with Save(-1, false). I copy the incoming sequence with ToList first, because it may be the lazy Duplicates enumeration over the same list that is being changed.

The test should add two identical additions and a third one with different text on the same word. It should then check that exactly one duplicate is found. After removal and a Reload, it should check that two additions are left and that no duplicates remain, which proves the removal was actually saved.